After a wrapper's connection is closed, asking it for its DataContext can still create or hand out a shared context for a connection that is no longer open. A closed wrapper should return no context at all, and should neither register nor hold one, until it is connected again.

The DataContext getter builds a shared context keyed by ContextKey and returns null only when that key is null. The comment there assumes that no connection means no key. After Close, though, the key probably still resolves (it likely comes from the url or connection identity), so the getter goes on to create and cache a SharedDataContext for a closed wrapper. I am not switching to clearing the key on close. That would depend on how ContextKey is derived elsewhere. The simpler fix is to treat !IsOpen the same as a missing key in the same guard and return null there. I will check that the early return of mDataContext above this guard cannot hand back a stale context once the wrapper is closed, and that Close releases it.

I am also initializing the static smDataContexts dictionary at its declaration. That way the accessor always has a map to work with and never depends on some other path to set it up first. The test should close one wrapper while another shares its context, then assert that the closed wrapper's DataContext is null. After Connect, IsOpen should be true again and a context should be available.